Outside kiosk mode the course list has no event. When a user opens a part of a course, such as its module, and has no record for that course yet, the app fails instead of starting one. It should create the user's course record with no event attached and with a learning start time, so users can start a course from the ordinary course list. A test should cover opening a course module from a list that has no event.

In the course list view model, an event is loaded only when EventID has a value, so outside kiosk mode the model's Event stays empty. AccessPart on an activity part looks up the user's learning activity. If none exists, it calls UserLearningActivity.GenerateNewUserLearningActivity and passes CourseListModel.Event.ProgramEventID. With no event, that dereference fails before any record is created. The generator also takes the program event ID as a plain int, so the "no event" case has no way to reach it at all.

The honest fix is to let the event be optional all the way down. I'll change the generator's aProgramEventID to int?, and have AccessPart pass Event?.ProgramEventID so a missing event becomes null rather than a crash. I'm not inventing a placeholder event ID, because that would point the record at an event that doesn't exist. I'll also extend the comment near where the event is loaded to say that without an event the record has none. Other callers of the generator still pass ints, which convert to int? without trouble. How the generator stores a null event ID in the row probably needs a look, though, since the database column has to accept it.

The test should pin down the behaviour end to end. It saves a user and sets AppSession.LoggedInUser, then saves a course. It builds a CourseListViewModel with a null event and an ActivityListData row for that course, and calls AccessPart on a CourseModule part. The stored UserLearningActivity should then have a null ProgramEventID and a LearningStartTime. The logged-in user has to be cleared in a finally block, because the next test's fresh database won't contain that user for its audit rows.